When the saved export file's item count does not match the number of forward records built, the export fails and the stored file is deleted. By then, though, the items have already been committed as Deposited. The mismatch should be caught before any item status changes are committed, so a failed export leaves no items marked as deposited without a file.

Right now the export saves the file and records fileId, so a later failure makes the catch block delete the stored file. It then opens a transaction on conn2, marks each item Deposited through UpdateItemStatus, and commits with EndTransaction(true). Only after that does it compare oFile.ItemCount with count25 and throw. The comment even admits that the committed status changes survive when the count check throws. So a mismatch deletes the file but leaves the items Deposited, and the database no longer matches what exists on disk.

The fix is to move the count check up, right after fileId is set and before conn2.BeginTransaction. At that point a mismatch still deletes the file through the catch block, and no status update has happened yet. I keep the exception message as it is, and I shorten the comment after the commit because the count-check caveat no longer applies. A test should force ItemCount to differ from count25 and check that the file is deleted and that no item gets status Deposited.